Battle code refers to the same few monster animations by a scatter of different names: one for entering, several for being hit (TakeDamage, Struck) and several for dying (Dying, PerishStart, Died). This makes the animation behaviour hard to follow and keep consistent. I want each visual (appearing, flinching when hit, disappearing on death) to have exactly one name, used the same way by every battle file.

In this file, battle setup gives each monster fresh BattleModifiers if it has none and puts it in VictoryEntrance mode. Later, while the monster selection state is drawn, the loop over Monsters draws again any monster whose mode is Dying, so a dying monster stays visible. Other files use their own names for the same moments. One sets TakeDamage or PerishStart depending on whether HP is above 0, and the player attack path uses Struck or Died. Hit and death each have overlapping names, so a mode set in one place may not match the mode checked in another. I am settling on three names: FadeIn for entrance, Shake for a hit and FadeOut for death. Every setter and every check has to move together.

The subtle case is the draw check in the selection state. If it keeps testing an old name while the attack paths now set FadeOut, a monster killed during selection stops being drawn on top and probably disappears abruptly. So that comparison must become FadeOut too. I am also dropping the named horizontalWrapping argument from the three MonsterMenuNavigationHelper.SetStates calls and passing false by position, so those calls do not depend on the parameter's name. I still need to check the helper's signature so that false lands on the same parameter. A test should check that a monster set to FadeOut is still drawn during monster selection, and that a hit leaves a living monster in Shake and a dead one in FadeOut.